The file-based connection watcher has three problems. Its FileSystemWatcher is never released: not when setup fails, and not when the polling loop exits. One IOException thrown while polling existing files, for example because a file is still locked by its writer, ends the polling thread completely. Existing files are also processed in whatever order the configured collection holds them, not in the order they were written. I want the watcher always released, transient IO errors logged without stopping polling, and pending files handled oldest-first so message order is kept.

Right now the method creates lFSWatcher, wires Created/Changed handlers, turns on EnableRaisingEvents, and then loops while zSocketAlive is true and zCommunicationParameters is not null. Each pass calls ExistingFileElaboration and then sleeps. If watcher setup throws, the catch logs the error and calls Stop, but it never disposes the watcher. When the loop ends, the watcher is also left alive with events still enabled. Any IOException from ExistingFileElaboration escapes the loop and kills the thread. That exception is likely in normal use, because the other side may still be writing or holding the file.

I'll dispose the watcher in the setup catch before Stop. I'll wrap the loop in try/finally, and the finally will switch off EnableRaisingEvents and dispose the watcher. Inside the loop, I'll catch only IOException around ExistingFileElaboration, trace it, and let the sleep and next pass go ahead. Other exception types should still surface; swallowing everything would hide real bugs.

For ordering, ExistingFileElaboration iterates zFileNamesToCheckColl directly. I'll copy it into a List of CFileToCheckProperties and sort by File.GetLastWriteTime of GetFileNameComposed. Copying means the shared collection is never reordered. For a missing file, GetLastWriteTime returns a fixed placeholder date and does not throw, so missing entries sort first. That is harmless, because the existing File.Exists check skips them. The timestamp is read while sorting, so a file can change between the sort and the Exists check; that only affects order, not correctness. Tests should check three things: files with different write times are processed oldest-first, an IOException during one pass does not stop later passes, and the watcher is disposed both after the loop ends and after a setup failure.